The sacrifice warning, like other confirmation prompts, talks to the common dialog frame through member names that don't match what the frame actually exposes, and each caller uses a different set. The warning should show its text and a cancel option, and confirming should send the sacrifice request.

Right now the sacrifice branch activates COMMON_DIALOG_FRAME. It then writes the message to CommonDialogFrame.Instance.dialogText, subscribes SendSacrificeMsg to OnDialogConfirm and sets CancelActive. Other callers reach the same dialog through Instance.content, Instance.m_Content, eventData, m_params or emb, each with its own names for the text and the cancel flag. These can't all match the frame, so most of them probably don't compile or don't reach the real fields.

I'll settle every caller on one access path and one set of member names: m_Instance, with m_ConfirmDialogStr for the message and cancelBtnShowed for the cancel button. I'm not adding aliases to the frame for each old spelling. That would keep the inconsistency alive, so every caller has to move, not just this one. The frame stays active before the fields are written, as it is now.

The handler is still added with += on every open, and whether it piles up still needs a separate look. A test should open the warning and check three things: text_433 appears, the cancel button shows, and confirming invokes SendSacrificeMsg.